LiquidVolumetricFlowRate equality is not symmetric: comparing two rates stored in different units can give a different answer depending on which side calls Equals. Its hash also differs for equal quantities in different units. Equality and hashing should agree regardless of the stored unit, so hash-based collections and comparisons behave consistently.

Right now Equals converts the other value into this instance's Unit via GetValueAs and compares exactly against _value. Conversion is one-way and rounds, so a.Equals(b) can be true while b.Equals(a) is false when the units differ, which breaks the symmetry contract. GetHashCode makes things worse. It hashes Info.Name, Value and Unit as stored, so two rates that Equals considers equal but hold different units hash differently, and dictionaries and hash sets misbehave. I could try a tolerance-based comparison. That would break transitivity and make a consistent hash impossible. Instead I normalize both sides through GetValueInBaseUnit and compare those exactly.

The hash then has to follow the same rule. I build it from Info.Name and the base-unit value, and drop Unit. Rounding during base conversion can still make near-equal values differ, but the outcome is at least symmetric and consistent with the hash. The other equality-related members of this type probably need a look to confirm they delegate here. Tests should check a.Equals(b) == b.Equals(a) across units, and that equal quantities in different units share a hash code.